Several things go wrong after a hand. A winning hand goes straight to double-up on a Big or Small tap. Players should instead see a prompt once the win has blinked: Start to double up, or Bet to take the win and begin the next round. Only after Start should Big or Small count. Double-ups won in a row should light the stage marks. A top-ranking hand should show its big-prize words. Tapping a card after the draw is sent should hold nothing. Leaving the seat and entering again should give a clean hand, with no old cards, lights or win banner.

Today `OnButtonClick` treats any Big or Small tap in state 4 with `m_iWin > 0` as a double-up. It sets state 5, stops the card lights, shows the charge message and sends byte 23 at once. The player never gets a choice. The Deal button does nothing in state 4, and Bet in state 4 starts a new round with its reset written inline. `gameInitialData` sets `m_iState`, `m_iBetCount` and `m_iCurrentStage` to zero. It does not touch the cards, the lights or the banners, so a player who leaves and re-enters still sees the last hand. `m_iCurrentStage` is only ever reset, never raised, so the stage marks cannot track a double-up streak.

I want two more states. In state 6 the win has blinked and the player is asked to double up or give up. In state 7 the double-up is taken and Big or Small is expected. Moving from 4 to 6 belongs in `Update`. That is where I can see the message shower has finished: `m_iCurrentState` is back at 0 while the state is still 4 and there is a win, and then I call `toStateChargeOrNot`. In state 6, Deal (Start) moves to 7, stops the lights and shows `toStateCharge`. Bet in state 6 gives up the win and starts the next hand. Big and Small only send 23 from state 7. Gating this on the button handler's state is easier than teaching the message shower about choices. It also keeps the rate display from showing before the player has agreed to double up.

The round reset is needed in two places, so I pull it into one `newHand`. It resets the state, the bet count, `m_iCurrentStage`, the machine's cards and lights, and closes the word banner before showing the bet-first prompt. Resetting the stage there means a streak of double-ups starts again on each fresh hand. On the 23 result, a win raises `m_iCurrentStage` by one, capped at 3 so it stays within the stage mark sprites. For re-entry, I do not call `newHand` from `gameInitialData` directly. That data may arrive while the views are not active, and the reset should only run while they are. So I set `m_bNewHand` and let the next `Update` do the reset. That also makes the `toStateBetFirst` call in the init method redundant, since the first game data leads to the same prompt.

The 21/22 reply carries a win kind in `data[6]`, which I keep in `m_iWinKind`. When the reveal finishes and `m_iWinKind < 3`, which means all five cards win, I call `toStateWinBigBounty` before `showResult`. Lower kinds behave as before.

The holds also need a fix. After Deal sends the draw in state 3, the card frames still take taps. A late tap could change what is shown as held, even though the server already has the hold map. I call `m_NormalMachina.stopSense(false)` right before reading `getReserveMap`.

Tests should pin down the following. Sending the draw with cards 0 and 2 held gives the expected 22 payload, and a tap on card 1 afterwards changes nothing. After a win, Big does nothing until the prompt is up. Start then shows the rate, and Big sends 23 with 1. The stage marks come back correct after a winning double-up. Leaving the seat with 0x0C and re-entering with 0x0B leaves every face at "00", no card light on and the win banner hidden.